The menu portal tests build their own copy of the game's startup, and the copy can drift from what the game really does. One helper hand-places a fader, a loading label and an InitialSceneManager. The QR-code test adds its own ScreenFader. These tests should instead start the portal program the way a new install runs it, from the real initial scene, so they check real behaviour.

Right now PortalTitle() sets up the world by hand. It adds a ScreenFader to MenuWorld.Systems(), makes a "Loading" UILabel, and attaches a fresh InitialSceneManager with that label wired in. Then it runs frames and checks that the label text starts with "NOW LOADING". None of this comes from the scene, so the test passes against my wiring and not the game's. MenuWorld.Systems() is also changing. It stops assembling GameSystem from components and instead returns the resident GlobalObject(Clone) that World.Resident() leaves behind. Resident() wipes the save, terminates NetworkTaskManager, launches "InitialScene" through the host, runs until PortalTitle has loaded, and steps one frame. Whether that resident object brings its own ScreenFader still needs a look. The QR-code test currently adds one on top of Systems(). Since Systems() now hands back the real resident managers, I expect to drop that extra fader and call MenuWorld.Systems() on its own.

For PortalTitle() I want the new-install start without Resident() stopping early at the title. I need to watch the loading text before PortalTitle loads. So I call SaveTests.Wipe(), launch "InitialScene" through Host.Scenes, run briefly, and read the label at the scene's own path, "InitialScene/Loading". The test should still confirm three things: the "NOW LOADING" text, the switch to PortalTitle, and the attention screen becoming active. The wipe matters because a leftover save from an earlier test could change which path the start takes.